Global bill generation and bill validation do nothing useful today. Both entry points on the bill-validation service throw NotImplementedException, so a user who selects several settlements to bill in one go, or who asks whether one settlement is ready to bill, only gets an error. Global billing should bill each chosen settlement in turn, log its start and end, and return one message per settlement. Validation should report why a settlement cannot be billed (it is not found, it is locked, or it has no trades), or else confirm that it can be billed.

At present both GlobalBillDataGeneration and ValidateBillDataGeneration throw NotImplementedException. The per-settlement billing in bllBillDataGeneration.ExecuteProcedures is being filled in alongside. It needs the same gatekeeping as validation before it touches trades or ledger, because it should refuse a settlement that is missing, locked or has no trades. So I want one internal Check that returns the reason as a string, or null when billing may go ahead. ValidateBillDataGeneration reports that result, or a "may be billed" line when it is null. ExecuteProcedures can call Check itself, which avoids a second copy of the query in the billing class.

Check runs a single query against settlementmaster. A correlated count of trades for the same firm, exchange, book type and settlement comes back in the same row. No row means the settlement was not found. Otherwise the locked flag wins over the trade count. The user's firm is always bound, and a null exchange or book code is bound as an empty string, so it simply fails to match. Reading locked as a bool assumes the column maps to a boolean, which is worth checking against the schema. The tlPost argument of ValidateBillDataGeneration goes unused; validation is the same whether or not posting follows.

GlobalBillDataGeneration makes one bllBillDataGeneration for the user. For each entity it writes a "Start …" log line, calls ExecuteProcedures with tlPost set to true so bills are posted to ledger, logs "End" with the result, and joins the results with newlines. A refused settlement returns its message and the loop carries on to the next one. An empty list gives an empty string. Tests should cover the three refusal messages, the success message, and a mixed list where a refused settlement still lets the others post, with one result line per settlement in input order.